The withholding host's data file is missing the company's own information. It gets the payees, payee accounts and the 480.6B/480.6C saved queries from the schema scripts, but not the company's basic information. Forms and queries that read the filer's details then have nothing to read. The host should also carry the company's basic information.

Today the WithholdingTables array names the host objects taken from the schema scripts. They are tblPayees, tblPayeesAccts and the four qryF4806B/qryF4806C detail queries. The payments ledger they read comes from WithholdingHost.sql. The company's own information, tblBasicInfo, is not in the list. Anything in the withholding plugins that looks up the filer probably finds no table. I add tblBasicInfo at the front of the array, since a table usually comes before the queries that may read it. I also widen the doc comment to mention company information.

Whatever copies these names from the schema scripts still needs a look. It must resolve tblBasicInfo there in the same way, and ordering may matter if it creates objects in sequence. The 480.6X structure test now checks that 11 caption rows are seeded in tblF4806CCaption, which the saved queries join on. A host-side test should probably also confirm that tblBasicInfo exists in the created file before those queries run.